Several small helpers in the SausageRun code put a result into a local variable and then return it on the next line, or declare a variable and assign it on a separate line. This is noise that makes short methods harder to read. The goal is to tidy these spots so each returns its expression directly, with no change in behaviour.

Several methods store a value in a temporary and then return it straight away. The skin-level calculation counts available entries in SkinShop.Instance.SkinList and subtracts one before returning. GetLastDate passes the stored string to ParseDate. GetTotalSausagesPlayedWithCount counts SausageType values that pass CheckPlayedWith. IncrementCount declares prev_count on one line and assigns it from GetInt on the next. None of these temporaries is read again, logged, or used for debugging, so they add lines without adding meaning. The obvious fix is to return the expression directly, and in IncrementCount to initialise the variable where it is declared. I keep prev_count there because it is then used inside the SetInt call, and folding it in would crowd that line. The sink picker in the obstacle code follows the same pattern, so I clean it up in the same pass.

Each rewrite evaluates the same expression in the same order, so there are no new edge cases. The null check on the shop still runs before the count, and ParseDate still gets the raw pref string. Existing tests, if any, should pass unchanged. At most, one test could confirm that the level and the played-with count match their earlier values for a known set of prefs.